The discrete Inventurliste editor is out of step with the shared OfficeKit/Wo5 libraries. It still refers to menu categories, access scopes and rights, grid appearances, settings keys, print targets and types, print call types, field formats and late-binding event categories by names that the libraries probably no longer provide. As a result it probably does not build alongside the already-updated Inventurlisten and Kassenbuch management plugins. The editor should build again and keep behaving as before. That covers its menu entries, the defaults for a new list, printing to printer, PDF, Excel and e-mail, and gating by user rights.

The form is a Wo5 GUI plugin for one inventory list. Its menu attributes, its setup code, its default-value code, its print routines, its rights checks and its designer-generated late-binding setup all use members of shared enums and classes. Those names are the likely problem. The sibling plugins I am updating in the same pass have already moved over. InventurlistenVerwaltung uses `MenuCategorys.Buchhaltung`, `StandardScopes.Buchhaltung`, `Right.Create`/`Edit`/`Read`, and `GridAppearance.MasterReadOnly`/`DetailReadOnly`. KassenbuchVerwaltung switched to `StandardScopes.Mandant` and `DataSetLoaderMode.Standard`. This file still uses names like `Inventur_Neu`, `GridAppearance.Uniform`, `PrintJob.Targets.CSVExcel` and `EventAccessCategory.ValueChanged`, so it needs the same alignment.

I am doing a straight mapping to the current names rather than restructuring anything. The sibling files give the pattern. `DataBaseSearch` becomes a `using static`, the same way `FilteredDataSetManager` and `PrincipalAccess` were treated elsewhere, because it is probably a type and not a namespace. The "new" menu entry moves to `MenuCategorys.Buchhaltung` with `StandardScopes.Buchhaltung` and `Right.Create`. The presets entry moves to `Grundeinstellungen` with `Right.Edit`, which matches the management plugin's scope. The article grid is editable in this form, so `MasterEditable` is the fitting appearance, not the read-only variants the list views use.

Printing needs care because the context-menu `Tag` values are cast to `CallType_PrintSend`. The three cases become `Print_Main_Distinct`, `Print_Main_DistinctAsPDF` and `Print_Main_DistinctAsEXCEL`, and the default for a plain button press must become `Print_Main_Distinct` too. Otherwise a direct click would fall into the `NotImplementedException` branch. Whoever builds the menu items has to put the renamed values into `Tag`; that still needs a look. Targets become `Excel` and `Email`, and the print type becomes `PrintJob.Types.List` everywhere, including the context-based print path.

For new records I swap the settings keys to `Reference_EigeneDaten` and `Reference_Waehrung` but keep the `(int)` casts. Those keys must hold boxed ints in the settings dictionary, or creating a list will throw. I should confirm what type they store. `GetDataSetURI` now takes `DataSetTarget.bo`. The key string format stays unchanged, so existing saved set URIs probably still resolve, but that is worth checking. In the designer code, `Load` maps to `TriggerAction`, the value-change event accessors map to `ProvideValue`, and the currency fields use `FormatTyp.Currency`.

The rights checks deserve attention. The lock/delete gate still tests `StandardScopes.System` with `Right.Create`. That is a different scope from the menu entry, which now uses `Buchhaltung`. The override for enabling the lock button moves from `System_OverruleWriteProtect` to `Administrator`, which may be broader than before. I am keeping the scopes as they are to limit this to a rename, but these two checks should be reviewed against the management plugin's choices.

A test should pin down several things. The plugin's menu attributes should resolve to the expected category, scope and right. A new list should get the current user, the own-company person and the configured currency. Each print context should map to its target: the PDF context to PDF, "PrintAsEXCEL" to Excel, and anything else to Email. A plain print button should go to the printer without throwing. Users lacking the create right should get a read-only header and grid.